Electrode arrays that have no layout of their own come out transposed in the grid display. This covers the dummy layout and the per-headstage arrays built from a multi-linear layout. A headstage with 12 channels should show as 8 columns by 2 rows, but it shows as 2 columns by 8 rows. Likewise, a 32-channel dummy array should show 8 columns by 4 rows. Such arrays should always fill rows of eight channels, with any remaining channels on a last row. That keeps the display compact and matches the reading order users expect.

Each place that builds an ElectrodeArrayInfo for an array without its own layout computes numRows and numCols, then passes them to the constructor in that order. In the multi-linear path, numRows is ((numChannels - 1) / 8) + 1. numCols is 8 once there are at least 8 channels, and otherwise the channel count. The values are right, but the constructor apparently takes columns before rows. Every such array therefore ends up with the two dimensions swapped. The same call appears twice in the dummy-info builders and once in the multi-linear builder.

I could rename the locals or swap the two formulas so the call order looks right. That would leave variables named for the opposite of what they hold. Changing the constructor's parameter order would ripple into every other caller, which I still need to check. Those callers probably pass values in the order the constructor already expects, so the narrowest fix is to pass numCols, then numRows, at these three call sites. The computations stay as they are.

For edge cases in the multi-linear path: with fewer than 8 channels, numCols is the channel count and numRows is 1. With exactly 8 channels it is a single full row. With 12 channels it is 8 by 2. A test should cover both paths. For a 12-channel headstage, the layout's DisplayGridColumns and DisplayGridRows for array 0 should be (8, 2). For GetDummyInfo with 32 channels, the first array should report (8, 4). Asserting columns and rows together as a pair makes any transposition fail loudly.